The sampling tests run the real providers, provisioners and transformers, but they do not behave like the running monitor. They keep every batch each tick emits as a separate list entry, while the metric aggregator merges metrics across ticks. They also fire the first tick at once, while the scheduler waits an interval after the providers start warming up. Tests should sample the way production does, so that passing tests say something about real output.

Today `Sample` wires a `Sampler` into an `Aggregator` and subscribes an observer that appends each emitted `IMetrics` batch to a plain `List<IMetric>` with `AddRange`. If a metric name appears on several ticks, it shows up several times unmerged. The loop sleeps 1100 ms only before ticks after the first, so tick zero hits the providers right after construction. No real pipeline does either of these things.

I will route emitted batches into a `MetricsSilo` through its `Merge`, the way the metric aggregator merges them, and return `silo.Get()` as a list. Rebuilding merge logic in the test would only drift from production. I will also sleep before every tick, including the first, to match the scheduler, which ticks one interval after the providers' background warm-up starts. `betweenTicks` still runs only between ticks, before the sleep. A two-line comment in the loop will explain the first sleep, and the class summary will say that metrics are merged.

Merging changes what some assertions can expect. The network rate metrics for the ethernet adapter and for "All" are currently checked for exactly 1 in the first element `Values` returns, which is probably the sample count. Once samples for the same name merge across ticks, that element can accumulate. So I will assert it lies in the range 1 to 2, which pins that the rates are present without assuming one tick's worth. Other assertions in this file that count or index values should probably be rechecked against merged output as well.